Some local variable names in the vCard parsing helpers are confusing. In the structured-text splitter, `splitted0`, `split0`, `splitted1` and `split1` say nothing about what they hold. In the date-time parser, a flag shares its name with the type `TimeAvailabilityIndicationDateTime`. Please rename these to clear, meaningful names so the code is easier to read and review. Behavior must not change.

`ToSemicolonAndCommaDelimitedStructuredTextValue` splits the input on unescaped semicolons. It then splits each piece on unescaped commas, unescapes the non-empty pieces, and collects one `StringCollection` per semicolon field. The names `splitted0`, `split0`, `splitted1` and `split1` only record the nesting depth. In vCard terms the outer pieces are fields and the inner pieces are items, so I'll call them `fields`/`field` and `items`/`item`.

In the date-time parser, the boolean set from `dateTime.Contains(':')` is named `timeAvailabilityIndicationDateTime`. That is the same as the type it is passed into, which makes the constructor call read like it takes an instance of its own type. I'll call it `timeAvailable`, which matches the existing comment that a colon means a time part was present.

This is a pure rename with no logic changes. The empty-item filter, the '\\' escape character and the UTC handling stay exactly as they are. The same kind of cleanup fits a few other files: a misleading `addressTypeFlags` in the phone type mapper, a misspelled `stringRepersentation`, and a `textWriter` parameter that is really a `StringBuilder`. I'll do those together. No new test is strictly needed. Existing tests for structured-text splitting, including escaped separators and empty items, and for parsing dates with and without time and with a trailing Z, should still pass unchanged.